Several fixes are needed in the playback helper. When more than one player helper exists, releasing one seems to affect the others. DVD folders fail to open when "video_ts" also appears earlier in the path, for example in a parent folder name. The chosen video renderer should be applied to the media playback being set up.

Right now _alreadyReleasing is a static field, so every helper instance shares one release flag. Once one instance starts releasing, the others probably see the flag as set and skip or corrupt their own cleanup. Making it an instance field gives each helper its own state. The shared static factories are a different matter and stay as they are.

For DVD sources, the code checks with EndsWith that the path ends in "video_ts", but then trims at IndexOf. That finds the first occurrence, so a path like one under a folder named video_ts_backup gets cut far too early. Removing from index path.Length minus the suffix length trims only the trailing part the check matched. The comparison stays case-insensitive through EndsWith. During setup, I am switching the renderer call to mediaPlayback.SetVideoRenderer, so the renderer goes to the playback object between BeginSetup and EndSetup. I should check whether the helper's own SetVideoRenderer still has other callers. Tests should cover a nested "video_ts" path, and two instances released one after the other.